The settings panel's file edit lacks a test for one workflow: listing every detail row of a file pair, adding a new detail, and saving all details back. When a user lists all details, the grid should show exactly the existing rows. After adding one, saving all in TALDEREX format should confirm first with the "Clear all  Existing?" prompt, then write every row, old and new, to both files of the pair. Without a test, a regression here could quietly drop or duplicate details.

The test class already covers file update and merging through RunPanel, which drives the panel and feeds it scripted answers. Helpers such as TempFolder, Row, Tool, Find and LoadPair let me build talderex files and click toolbar buttons by name. I still need to check how LoadPair picks files and which pair it opens. From the answers I plan to pass, it probably takes the customO1 path from a file dialog and then works with customO2 and customT2. I set up customO1 with one row and customO2 with two detail rows, d1 and d2. That way, listing all should report two grid rows, and I can tell the details file apart from the main file.

The flow is: click tsbListAll and record the row count, then click tsbAddd and fill the new row at index 2 with group 0300, type T, id Third, description "added detail" and value d3. Then set cmbSaveType to index 0, set cmbSaveXorB to "TALDEREX", and click tsbSaveAllDetail. The "Yes" answer confirms the overwrite. I assert that exactly one message box appears and that it contains "Clear all  Existing?" with the double space as it stands. A test that asserts on the prompt text ties it to the exact wording, so that is deliberate.

The test should pin down that the listed count is 2, not counting a new-row placeholder. It should also check that customO2.talderex and customT2.talderex each read back d1, d2, d3 in that order. Checking both files catches a save that writes only one side of the pair. Checking order catches a save that puts the added row in the wrong place or clears the existing rows without rewriting them.